The code that shuts down the "Start Program" and "Hello.mp3" processes when the eula check fails is hard to read. The arrays are named execp1 and execp3, which says nothing about which process they hold, and the loop variables p1 and p3 add to the noise. The same block appears in three places: when eula=false is set, when the eula line cannot be recognised, and when the file is freshly written. I want clear names that say which process each array holds, used the same way in all three places. Behaviour must not change.

In each of the three failure branches the code calls Process.GetProcessesByName for "Start Program" and for "Hello.mp3", kills every match in a foreach, and then calls action.taskkill(). The arrays are called execp1 and execp3, and the loop variables are p1 and p3. Why they are numbered 1 and 3 is unclear. The numbers carry no meaning and make a reader check which process name each one belongs to.

I'll rename the arrays after what they contain, startProgram and helloMp3, and use a plain p for the loop variable. Each foreach has its own scope, so reusing p in both loops of one block does not clash. The arrays share a scope with the rest of the branch, but the old names were already declared in each branch without conflict, so the new names occupy the same scopes and should compile the same way. I still need to check that nothing else in those branches already uses the names startProgram or helloMp3.

The code itself suggests a bigger step: pull the repeated kill logic into a shared helper, or fold it into action.taskkill(). I'm not doing that here. This is meant to be a pure naming cleanup, and I haven't checked what taskkill already does. Merging the blocks could change the order of kills or what gets killed. I'll keep the three blocks identical in shape so a later extraction stays easy. The process names, the Console messages, the title text and the eula file contents stay exactly as they are.

Nothing outside these branches refers to the local names, so no other file should need changes. A test, or a manual run, should confirm that with eula=false, with an unrecognised eula line and with no eula file, the "Start Program" and "Hello.mp3" processes are still terminated and the same console output appears. The build should succeed with no new warnings.